When a credit card is settled from a bank account, the settlement is recorded as an expense. The cycle dashboard then counts it in total expenses and payments on top of the card purchases, which already count there, so the totals and the balance are inflated. The settlement should still appear in the cycle's movement list, but it should stay out of the totals.

Today DashboardService.Calcular loops over the cycle's expenses. For every one it adds valor to TotalDespesas, pago to TotalPagamentosEfetuados and the difference to TotalPagamentosPendentes, then appends a movement. A settlement made through LiquidacaoCartaoService.LiquidarCartaoCredito probably produces an expense like any other. So paying 300 € toward a Visa whose purchases are already in the cycle counts the same money twice. The fix is to skip the three total accumulations when despesa.EhPagamentoCartaoCredito is true. The movement is still added unconditionally, because the user should still see the transfer in the list. I prefer this to leaving the settlement out of the query entirely, since that would also hide it from the movements.

The test builds the usual cycle and adds a credit card with 1000 € limit and 700 € available plus a bank card. It settles 300 € on 15 March 2025 and asserts the totals stay at 450/340/110 with a balance of 740, the same figures the fixture gives without the settlement. The saldo assertion also pins down that the settlement doesn't lower the balance. It further checks that the "Liquidar Visa" movement is present.